Two places in the MTR playback code clear the chart's series using a loop variable named `current`. That name is vague and easy to mistake for a current row or a playback position. Rename it so readers see at once that each item is a chart series. Behaviour must not change.

There are two places that walk `tchartMTRPlaying.Series`. One runs when playback starts while `isPaused` is false; the other runs in the reset path right after `data.Rows` is cleared. Both loops name the item `current`, check whether its `Count` is above zero, and call `Clear()` only in that case. The surrounding comments talk about restarting from the first row and putting the cursor back, so `current` reads like a playback position and not a `Series`. I'll rename it to `series` in both loops so the two stay identical.

This is a pure rename. The `Count > 0` guard and the `Clear()` call stay exactly as they are. I'm not pulling the two loops into a shared helper, because that would go beyond a naming cleanup. The new name doesn't clash with anything in the loop body, and since C# is case-sensitive, `series` stays distinct from the `Series` type. There's no new behaviour to test. Existing playback start and reset behaviour should simply be unchanged.